The business-layer sources have built up `using` directives for namespaces that nothing in the file references any more. Examples are the SpecialUsagePous and UserImplementation POU namespaces here. These stale imports clutter the headers, create false dependencies, and trigger analyzer warnings. They should be removed without changing behaviour.

In this file the import block pulls in several POU namespaces under Entities.Program.Pou. Two of them, SpecialUsagePous and UserImplementation, probably have no types referenced in the body any longer. They look like leftovers from earlier refactors. The same pattern shows up across the Metadatas services, the ModuleCommissioning connection code and the compilation configuration. There, imports such as Pou.Graph, Pou.ST, Pou.SFC, Entities.Helpers, TransversalObjects and a DashboardExtension alias appear to be unused too. I am removing only these directives. Sorting or reorganising the rest would add noise and make the cleanup harder to review.

The main risk is an extension method or a type that resolves only through one of these namespaces. Dropping its import would then break the build, or quietly bind a call to a different overload. So I still need to check each file's body, not just trust the IDE's greyed-out hint. There is no runtime behaviour to test. The check is that the solution compiles cleanly with no new errors and the existing tests still pass.